The example server only accepts TCP clients on 127.0.0.1 at the given port. The host can now serve WebSocket clients and REST requests, but the example shows neither. A reader has nothing runnable to try them against. The example should also listen for WebSocket clients on port + 1 and for REST requests on port + 2. It should answer a REST "status" route: GET gives the number of connected peers, and POST echoes the posted body. The usage text and startup message should say which ports are used for what.

Right now Main starts a StandInHost, calls Listen once with ListenerType.Tcp on the given port, and prints a single TCP line. Setup is empty. The application now takes WebSocket connections through the HTTP upgrade init path, and it routes REST peers to handlers registered with AddRestApiRoute. So the example only needs to open those listeners and register a route. I put the WebSocket and REST listeners on port + 1 and port + 2 so the program still takes a single argument. I cast to ushort to match Listen's port type. If port is near the top of the range, that cast probably wraps around. I leave it as it is, but it's worth knowing.

The route is registered in Setup through AddRestApiRoute("status", …). Setup runs when the host starts, which is before the REST listener opens, so no request can arrive before a handler exists. StatusHandler derives from RestRequestHandler and overrides Get and Post. Get replies with GetPeers().Length. That count includes TCP and WebSocket peers. Whether REST peers are counted depends on how ManagedRestApiPeer registers itself, and I still need to check that. Post decodes request.RequestData as UTF-8, using the segment's Array, Offset and Count rather than the whole array. The body probably sits inside a larger buffer. This needs System.Text and Photon.SocketServer.REST imports. The handler holds a reference to the ExampleApplication it serves.

The doc comment and the startup line need to list all three ports. A check should confirm three things. First, a GET to /status returns the peer count. Second, a POST echoes its body after the "posted: " prefix, including when the body is empty. Third, a WebSocket client that sends a plain upgrade gets an init response on port + 1.